The weapon test for the hand-to-hand special counter attack is unreliable. It faces an off-axis point and expects the Swordsman to play the knockout animation, and it never checks that movement input is locked during the move. It should start from a fresh level, face the enemy straight ahead, expect the Brawler to be hit, and confirm the player cannot move until the animation ends.

Right now the test faces (4, 0, 9.2) and asserts that Enemy_Swordsman's animator is in GetCounterKnockOutAnim1. It does this on whatever state the earlier steps in the same test left behind. The new world tests place the Brawler near the player's straight-ahead line, since walking to (0, 0, 6) brings it into a fighting stance nearby. So facing (0, 0, 9.2) after a fresh Play.Level() should probably select the Brawler as the counter target. Resetting the level matters because the earlier part of the test may have moved the player or changed enemy state, and that would make the target pick depend on order.

I could keep the Swordsman and adjust the angle instead. But a reset level with a target dead ahead is easier to reason about. The test should pin two things. First, pressing HH_SpecialAttack sets receiveLeftStickInput to false right away. Second, after 3.1 seconds it is true again, so input is both blocked and restored.